The Foracesso and W_Access plugin tests construct each plugin's Main through a partly qualified NorviLio name. Once NorviLio can also resolve to something nearer the Program.Tests namespaces, the tests stop building or bind the wrong type. They need to reach the real plugin entry points reliably.

In the Foracesso test fixture, the SyncAsync helper hands host.SyncAsync a factory lambda that creates new NorviLio.Foracesso.Main(url, con, bpc, hub, ticket, config, force). C# looks up that leading NorviLio from the innermost namespace outward, starting in Program.Tests.Foracesso, then Program.Tests, then Program. Work elsewhere in the solution probably brings a NorviLio name into one of those enclosing scopes. The lookup then stops there and never reaches the plugin's root NorviLio namespace. The W_Access fixture has the same factory pattern and the same weakness.

The narrowest fix is to anchor both factories with global::. That pins them to the root namespace without renaming anything elsewhere and without adding using aliases that could clash in their own way. The lambda's parameters and the args pass-through stay as they are. A test only has to compile and run through SyncAsync with the real plugin types. I also need to check other test files for unqualified NorviLio references.